The GPS position fields in the v57 message (and the matching fields in v5 and v6) serialize their XML using whatever culture the machine runs under. On a machine whose locale uses a comma as the decimal separator, or a different date order, latitude, longitude, speed, distance, HDOP and the timestamp come out in that local form. Another machine with a different locale then fails to read them back, or reads them wrong. The XML should round-trip the same way on every machine, whatever the locale settings of the writer or the reader.

Right now ReadXml in the v57 position field calls Double.Parse on the latitude, longitude, speed, distance and HDOP attributes, and DateTime.Parse on the timestamp, all without a format provider. WriteXml calls the parameterless ToString on the same values. Both sides therefore follow the current thread culture. The doc comment on WriteXml already admits that a reader in another culture may not parse what is written. On a single machine the values round-trip. Once the XML moves between a machine set to something like de-DE and one set to en-US, a value like "52,1" either throws or gets read with the comma taken as a group separator, which gives a badly wrong coordinate. The timestamp has the same problem with day and month order and with separators.

The fix I want is to pin both directions to CultureInfo.InvariantCulture. That means passing the invariant culture to every Double.Parse and DateTime.Parse, and to every double and DateTime ToString. One option would be to switch the timestamp to XmlConvert or to a round-trip "o" format. That would change what ends up on the wire, and the existing comments frame this as a culture problem. So I'll keep the same formatting calls and only fix the culture. The integer fields, Heading (UInt16) and NumSats (Byte), have no decimal separator, so I'll leave their parse and ToString calls as they are. The XML comments on ReadXml and WriteXml need rewording so they describe the invariant culture and no longer warn about cross-culture failure.

There are some edge cases. Data already written under a non-invariant culture, such as comma decimals or a local date pattern, probably won't parse any more once this lands. Anyone holding persisted XML from those machines should know that. A missing attribute still reaches Parse as null and throws, as the ReadXml comment says, and I'm not changing that. Double.ToString with the invariant culture gives the shortest round-trippable form on current runtimes, but older frameworks may drop precision. That was already true of the old code, though, so it isn't a regression. DateTime.ToString with the invariant culture drops sub-second precision and the Kind, same as before.

The same pattern exists in the v6 and v5 position fields and in a v5 field that stores speed as UInt16. Those should get the identical treatment, with their comments fixed too, so no protocol version stays culture-bound. It is worth searching the rest of the framework for other IXmlSerializable types that parse or format doubles or dates without a provider.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and serialize a position with fractional latitude, longitude, speed, distance and HDOP plus a timestamp. It should then assert that the attributes use '.' as the decimal point, switch to en-US, deserialize, and check every field matches. Running the reverse direction, and one case with a day greater than 12, would catch any date order confusion.